The Directory MVC controllers in the Operations and CompanyProfiles areas no longer build. Types they use, such as shared operation and company models and the reference-data and common-business MVC helpers, now live in community and reference-data MVC namespaces that these files do not import. The controllers should compile again with unchanged behaviour.

This generated controller sits in AlneDex.Directory.Mvc.Operations.Controllers.Generated. It imports the reference-data and common-business service contracts, the Directory and Community service contracts, and the local Operations models. The model and helper types it refers to have probably moved into separate MVC assemblies, namely AlneDex.Mvc.Community.Operations.Models (and its Generated sub-namespace), AlneDex.ReferenceData.Mvc and AlneDex.CommonBusiness.Mvc. With those namespaces missing, the simple names no longer resolve.

I plan to add using directives instead of fully qualifying each reference. These files are generated and already depend on usings, and the sibling controllers in Operations and CompanyProfiles need similar imports from the community and reference-data MVC namespaces, so I will change them the same way. One thing to watch is a name that exists in both the local Operations.Models and the community models, because that would make the reference ambiguous. The compiler will report any such clash. Project references to the new MVC assemblies probably need checking as well. A clean build of the Directory MVC project, plus the existing controller tests passing unchanged, is the test that matters here.